The nullable date JSON converter gets its date format by calling the string resolver with an unclear numeric key. The non-nullable converter spells out "yyyy-MM-dd" directly. Both converters should visibly use one shared date-only format, so they cannot drift apart.

In DateOnlyJsonConverter, the write path and the read path both call StringResolver.GetString(-280912567) to get the format. The write path formats the value with the invariant culture. The read path cuts the input down to its first 10 characters when it is longer, then calls DateTime.TryParseExact. Nothing at the call site says what that key returns. DateOnlyJsonConverter2 writes with the literal "yyyy-MM-dd". That leaves two sources for what should be the same contract, and a reader cannot tell whether they match.

I will give DateOnlyJsonConverter2 an internal const holding "yyyy-MM-dd" and have both converters reference it. I prefer this to copying the literal into this file, because a copy could drift again. The read path's 10-character cut depends on that format, so the constant has to stay a fixed-width 10-character pattern. Other callers of the same resolver key probably exist and still need a look. Tests should check three things. Both converters must write identical text for the same date. Null must still be written as null. A string with a time suffix must parse back to just the date.